The client-side document contract in the DocumentManagement data contracts carries FileId and Name, but it has no identifier of its own. Callers cannot tell which document record an instance refers to. The contract should carry that identity so clients can round-trip and match documents with the server.

The class is a WCF data contract with change notification. Each member has a private backing field, such as FileIdField of type Nullable<Guid> and NameField. Each has a DataMember-attributed property whose setter compares the new value with Equals, assigns it only if different, and raises RaisePropertyChanged with the property name. The service side probably now exposes the document's own Id, and this client contract has to match it. If it doesn't, the value is silently dropped on deserialization.

I'll follow the existing pattern exactly. That means a private IdField and a public Id property marked with DataMemberAttribute. The setter uses the same Equals guard and raises "Id". I'm making it a plain Guid rather than nullable like FileId, because a persisted document always has an identity. A default Guid on a new, unsaved object is acceptable. The field and property go in alphabetical order beside FileId and Name, consistent with the rest of the class. A test should serialize and deserialize an instance and confirm Id survives. It should also confirm PropertyChanged fires for "Id" only when the value actually changes.